Soul stone sub-options mark an empty slot with eAbilityType.Full, while the rest of the code is moving to a single None sentinel for "no value". Empty soul stone slots should use None too, so they match the rest of the code. Only slots that really hold an ability should add stats.

Today a new SoulStoneOption starts with abilityType set to eAbilityType.Full. The loop over subOption in ProtoSoulStone treats Full as the "empty slot" marker. It calls SetSubSoulStoneStat only when the type is not Full and Value is above 0. Elsewhere, the sentinels for ability, stage and clear states are being folded into None, for example the equip sub-stat check in HeroEquipMenu and the eStageType comparisons. Keeping Full here would leave soul stones as the one place with a different empty marker. It could also stop any sub-option that really carries Full from ever being applied, if Full is a real ability.

So I make both the field default and the skip check use None together, since changing only one of them would break the pairing. The Value > 0 guard stays as it is. The doc comment and the in-loop comment still say Full, and they probably need a look so they don't mislead. Any code or data that writes Full into an unused slot on purpose also needs checking. A test should confirm that a default-constructed option adds nothing, that a None slot with a positive value is skipped, and that a real ability with a positive value still reaches SetSubSoulStoneStat.